Several identifiers in the brick-stacking code are misspelled or named in ways that hide what they hold. In the brick manager, the flag that tracks whether the compress tutorial has been seen reads as "Down" where every sibling flag says "Done". The local value used when slicing a placed brick is called tempDif, though it is always half the overhang. Similar typos and vague names sit in the swipe, screenshot and raw-image helpers. I want names that say what they mean so the code is easier to read and search, with no change in behaviour.

In the brick manager, the tutorial state lives in a set of booleans: mColorTutorialDone, mSlowDownTutorialDone, mCompressTutorialDown, mSaveStateTutorialDone, and mExtendTutorialDone. The third one breaks the pattern, and anyone searching for "TutorialDone" will miss it. I rename it to mCompressTutorialDone. It is a private field, so I need to update every place in the class that reads or writes it. I also want a quick look at whether anything outside the class touches it by name, for example through reflection or a saved-state key, though that probably isn't the case.

In the brick-slicing block, the code computes dif / 2 once, moves ActualBrick's localPosition back by that amount, and adds it again when placing brokeUpBrick, on both the negative-dif and positive-dif branches. The name tempDif says nothing about what it holds. halfDif describes it exactly. This only renames a local inside one block. The arithmetic, the sign handling and the scale updates stay the same, so cut positions and widths must not change.

The same cleanup covers the other helpers: swipeLenght becomes swipeLength, refreshedOnEnbale becomes refreshedOnEnable, and the screenshot's minSize, which actually takes the larger of the two dimensions, becomes maxSize. In RawImageController.Refresh, the value named width is really an aspect ratio, and the Rect named wtf is the uvRect, so I rename both. That file also drops a redundant float cast, which does not change the result. Because nothing should behave differently, a test only needs to show that behaviour is unchanged. For a known overhang, the trimmed brick and the broken-off piece should keep the same positions and widths as before. The compress tutorial should still show exactly once.